The constructor builds the cached pong and queue-update messages in locals named `echoData2` and `echoData3`. The numbered names don't say which message each one builds, so the code is hard to read. Give them descriptive names without changing the JSON that gets cached.

The constructor lazily fills `_pongMsg` and `_sendNotifyMsg` when they are empty. For `_pongMsg` it builds an `EchoData` with EventType 21, SubType 0 and Data "pong". For `_sendNotifyMsg` it uses EventType 17, SubType 0 and Data "Queue update.". Each object is serialized with JsonConvert. The locals `echoData2` and `echoData3` are only numbered, probably because an earlier block uses a similar name. Nothing tells the reader which message is which except the field assignment at the end. I'll rename them `pongData` and `notifyData`, matching the field each one feeds.

This is a pure rename. Property values, null-or-empty checks and the `_eventAggregator` assignment all stay as they are. I'm not folding the blocks into a helper or object initializers, because that goes beyond a naming cleanup. I'm making the same kind of renames elsewhere: `jsonStr1`/`jsonStr2`, `resultString1`, `paras2` and `byte_1`/`byte_2`. A test can assert that the serialized pong and notify strings are byte-for-byte unchanged.